The pet's starting need levels are hardcoded as literal 100s in CharacterVO. Other tuning numbers are also scattered as literals across several classes, including decay and recovery rates, delays, the level cap and the starting coins. Game balance should be adjustable from one central place without hunting through classes.

Right now CharacterVO starts musicPercentage, happyPercentage, showerPercentage, hungryPercentage and sleepPercentage at a literal 100 each. The same kind of magic number sits elsewhere. CharacterProxy holds the per-second decay factors and the 3 and 25 second delays. The room controllers hold per-frame gains. UserProxy caps the level at 10, and the user defaults are 300 coins, level 1 and 1 vpps. Nothing is wrong in behaviour. The problem is that tuning means editing many files, and the values can drift apart. I'll move each need's start value into CommonConstants as its own named constant, one per need, rather than a single shared start value, so each can be tuned independently later.

Each constant has to keep today's value (100 here) so that fresh profiles and existing saves behave the same. A test should check that a new CharacterVO still starts every need at 100. It should also check that the user defaults and the level cap are unchanged.